The event-args export callbacks are hard to read and maintain. Each `[UnmanagedCallersOnly]` attribute is fully namespace-qualified and shares a line with the method signature. Method bodies carry stray deep indentation. Arguments get redundant `as object` casts, string results go through a fully qualified `(IntPtr)` cast, and the caught exception has an unclear name. Other export classes are being brought to one conventional style, and this class should match them. Every callback must keep exactly the same behaviour toward native callers: the same handles, the same zero return on failure, and the same error logging.

Right now `EventArgsExports` exposes five native entry points: `GetEventParams`, `GetEventArgs`, `GetEventName`, `EventArgsToClrObject` and `GetEventArgsHandle`. Each has the same shape. It fetches a value, either through `GetClrEventArgs(ncEventArgs)` or, for `GetEventArgsHandle`, straight through `ObjectHandles.Resolve<ClrEventArgs>(ptr)`. It then wraps the value with `ObjectHandles.CreateHandle` or `ClrString.CreateInstance`. Any exception goes to `ClrSession.GetDefault().LogCallBackError`, and the method falls through to `return IntPtr.Zero`. The logic is fine. The problem is presentation. The attribute is written as `global::System.Runtime.InteropServices.UnmanagedCallersOnly` on the same line as the method declaration. The try bodies are indented far past the surrounding braces. Every `CreateHandle` argument is followed by `as object`. The string path is spelled `(IntPtr)VellaTro.dotNet.Core.ClrString.CreateInstance(...)`. The catch variable is named `exception_B`, and the reason for that name is unclear.

The sibling export classes for decimals, exceptions and runtime info are getting the same treatment. I want this file to read like them: short attribute on its own line, normal tab indentation, `ex` as the catch variable, and no casts that the compiler does not need. I am keeping the try/catch/return-zero skeleton rather than folding the five methods into a shared helper that takes a delegate. A helper would hide the per-method shape that the other export files keep, and it would add an allocation or indirection on every native call for no functional gain.

The shortened attribute depends on `System.Runtime.InteropServices` being imported in this file, and the bare `ClrString` depends on `VellaTro.dotNet.Core` being imported. I need to check the using block at the top and add whatever is missing. If `GetClrEventArgs` or other code in the file relies on an import that becomes redundant, I can drop it, as the decimal and exception files do. Dropping the `(IntPtr)` cast is only correct if `ClrString.CreateInstance` already returns `IntPtr` or something implicitly convertible to it. The runtime-info exports make the same simplification, which suggests it does, but I should confirm the signature rather than assume.

The subtle edge case is `as object`. If `ObjectHandles.CreateHandle` has a single `object` parameter, removing the cast changes nothing. If it is generic or overloaded, though, the argument's static type could pick a different overload once the cast is gone. One example would be a typed overload for `ClrEventArgs` in `GetEventArgsHandle`, or for whatever type `EventParams` and `EventArgs` carry. I need to look at the `CreateHandle` declarations before relying on that. A null value also needs thought: `as object` on null is still null, so the result should match, provided overload resolution is unchanged.

I am leaving the doc comment on `GetEventArgsHandle` as it is. It says that method goes through `ObjectHandles.Resolve` and skips the zero-handle and type checks in `GetClrEventArgs`, and that stays true. The catch semantics also stay the same: same exception type, same logger, same zero return.

For tests, I would pin down the native-visible contract of each export. `GetEventParams`, `GetEventArgs` and `EventArgsToClrObject` should return a handle that resolves back to the expected object for a valid event-args handle. `GetEventName` should return a string instance carrying the event name. `GetEventArgsHandle` should round-trip a `ClrEventArgs`. For a bad handle, the four methods that use `GetClrEventArgs` should return `IntPtr.Zero` and record the error through `LogCallBackError`, while `GetEventArgsHandle` should show whatever `Resolve` does for that input. Those checks catch any accidental overload or conversion change from the cleanup.